The Tendering MVC files in the contracts management code carry long blocks of using directives that nothing in them refers to anymore, including the file with the SalesContractEditModel alias. Namespaces from template core, documents manager helpers, string tables, form results providers, workflow, themes and the tendering reference-data metamodel are imported but unused. This clutters every file header, hides which libraries each file really depends on, and produces compiler and IDE warnings. Please strip the unused imports from these files so each one lists only what it needs, with no change in behaviour.

This file opens with a large set of using directives, and most of them look like leftovers. What stays is a short core: Common, Collections, Exceptions, DocumentsManager, the Translator and ReferenceData service contracts, the System namespaces, the MvcModelBinder alias for System.Web.Mvc.DefaultModelBinder, and from MvcLib the Controllers, Expressions, Helpers, TreeModel, ViewElements, ViewElements.Elements and ViewElements.Triggers namespaces, plus the ModelType alias for SalesContractEditModel. Everything else, such as Expressions, the TemplateCore family, DocumentsManager.Helpers and Model, StringTableManager, DataServices.MetaModels, the FormResultsProviders tree, MvcResults, Plugins, Processor, Workflow, the various ViewElements subnamespaces for rendering, themes, views and events, and ReferenceData.MetaModel.Tendering, seems to have no type in this file that resolves through it. The same pattern repeats in the sibling controllers and generated controller files, so I am cleaning them in the same pass.

The cause is probably generated boilerplate or code that was moved out over time while its imports stayed. I am not reformatting or sorting the block, because reordering would make review harder than it needs to be. I am also not collapsing to global usings: the aliases ModelType and MvcModelBinder are file-specific, and a central import file would hide per-file dependencies, which is the opposite of what the cleanup aims for.

The main risk is extension methods and attribute types. A using can look unused by name yet supply an extension method on a view element or tree model, for example from Helpers or Expressions, which is why I keep those. Before dropping a namespace I need to confirm the compiler still binds every call to the same method. An ambiguity could also surface or vanish: removing one namespace might change which of two identically named types wins, so types that exist in both MvcLib and CommonLibrary need a look. Partial classes in the Generated namespace share members but not usings, so each file has to be checked separately.

The real test is a full solution build with no new errors and no change in overload resolution, followed by the existing controller and view tests running unchanged. If analyzers are enabled, the unnecessary-using warnings for these files should disappear. A quick smoke run of the sales contract edit page would confirm that model binding through the MvcModelBinder alias still behaves the same.